When an edited image is about to be left, the program asks whether to save the changes. The only answers are Yes and No, so a user who just wants to stay on the image has no way back: No throws the edits away. The question should also offer Cancel, which keeps the image and its edits open without saving. Separately, the main menu has no View menu. Refresh, the zoom-to-fit variants and scrolling left or right should be reachable from a View menu between File and Extras.

Right now ensureChangesSaved shows a POMessagebox with MessageButton.YesNo and treats the result of HandleShowModal as a plain bool. On false it calls deleteActualImageObject(true) and returns true, so the caller moves on. Under the current doc comment, false is returned only when saving fails. Escape or closing the box therefore also counts as No, and the changes are lost. The message box now supports a YesNoCancel layout. In that layout No sets DialogResult to false, and Cancel just closes the window, so ShowDialog returns null. NoButton.IsCancel is cleared there, so Escape counts as Cancel and not as No.

I call ShowDialog directly instead of HandleShowModal, because the two-way bool cannot carry a third answer. A null answer returns false, which keeps the caller on the image the same way a failed save already does. False still discards the image and returns true. True falls through to the existing save path. I update the doc comment to say that false also means the user cancelled. Every caller of ensureChangesSaved probably already handles false by staying put, since a failed save used that return value. Still, I should check each caller, for example closing the window or switching images, and make sure none of them proceeds anyway.

For the menu, I add a View entry to mainMenu between File and Extras, using CreateMainMenu with refresh, zoom_fit, zoom_fitwidth, zoom_fitheight, scroll_left and scroll_right. Its caption comes from Lang with the key Photooptimizer.MainMenu.View. Those commands need proper captions, and the test requiring every command to have a caption other than its name helps cover that. A test should pin down the mapping from dialog answer to result: null gives false and keeps the image, false discards and gives true, and true saves.